On the admin page for creating cabinet groups, pressing "Crear" stores nothing, yet the "Grupo creado correctamente" notice always shows, even before anything is submitted. The page should save the group, with one row per chosen cabinet under a new group id. It should show the notice only after a valid save. When the name or the cabinets are missing, it should save nothing.

Today Page_Load does nothing, and the create button has no handler wired to it, so a postback never writes to GrupoGabinete. The success notice GrupoGabCreadoAviso is also built with Visible set to true in the page markup, so it shows on every request. I'll wire btnCrearGrupoGab.Click in Page_Load. I'll also flip the notice's default visibility to false so that only a successful save turns it on. The handler bails out when IsValid is false, which leaves the required-field messages alone. Next it takes the next IdGrupo as MAX(IdGrupo)+1, using COALESCE so an empty table starts at 1. For each selected item in listGrupoGabAsoc it inserts one (IdGrupo, IdGabinete) row, mapping "Gabinete N" to IdGabinete N through BaseDatos.IdDeOpcion.

Tests should post the form and check four things. Two gabinetes must give rows 1|1 and 1|3. A second group must get IdGrupo 2. The edit grid must list all the rows. A missing name or a missing selection must show "* Campo Obligatorio", no notice, and zero rows. To post the multi-select values, the test helper's Enviar has to become public.